The NotificationClass enum members are being renamed to upper-case, underscore-separated names: RoleToFeature becomes ROLE_TO_FEATURE and User becomes USER, with the same pattern for Client, Case, Dictation and others. Code in this security UI class still uses the old names, so it will no longer compile. It has to keep registering for, and reacting to, role-to-feature and user notifications exactly as it does today.

This class registers two notification cookies when each is still -1. One is for role-to-feature events, keyed by the enum's ToString(). The other is for user events, keyed by EnumUtil.GetDescription. In OnEvent it clears the user permission cache and then branches on the event class. Elsewhere the member names are changing, for example Client to CLIENT and Appointment to DIARYAPPOINTMENT, so the references here to NotificationClass.RoleToFeature and NotificationClass.User must move to ROLE_TO_FEATURE and USER. I will only swap the member references and keep each string-producing call as it is. The open risk is that the key changes along with the name. ToString() now yields "ROLE_TO_FEATURE", so every publisher has to use the same new name; the role update code that sends ROLE_TO_FEATURE.ToString() probably does. The GetDescription key depends on whether USER carries a Description attribute, and I still need to check that. A test should pin down that a role-to-feature update raised through EventSinkResponse still reaches the RoleToFeature branch and refreshes the cache.